The gravity game's floor, ceiling, mats and lower reflection assume a 1280×720 screen. They use a hard-coded 1280 px width, a fixed 70 px ceiling band and a fixed 650 px reflection position. At any other window size, these bands leave gaps or sit in the wrong place. They should follow the actual window size and the playfield boundaries, in line with other screens moving off the hard-coded resolution.

In the gravity game's setup, groundTemp, ceilingTemp, groundMat and ceilingMat are pixel sprites. All four are built with a literal width of 1280. Their heights already come from WindowX.y, bottomBoundary and topBoundary, except groundMat and ceilingMat, which are fixed at 70. lowerReflection is pinned at y = 650. So the horizontal extent only works at 1280 wide. The ceiling mat and the lower reflection only line up when topBoundary is 70 and bottomBoundary is 650. I am only inferring those values from the fact that the old literals matched them. Other screens are already switching to WindowX.x and WindowX.y for full-screen rectangles, so I am using the same source here rather than adding a new constant.

The four widths become WindowX.x. The ceiling mat takes topBoundary as its height, so it always fills down to the playfield edge. The lower reflection is placed at bottomBoundary. groundMat still has a fixed height of 70, and I am leaving that alone. The reflection texture and groundCover/ceilingCover are positioned but not stretched, so on wider windows they may not span the full width. That still needs a look. A test should check that at a non-1280 window size the mats and fills cover the full width, the ceiling mat ends at topBoundary, and the lower reflection starts at bottomBoundary.